Two write operations on the material-management header service have no regression coverage: saving a vendor detail (party status and share percentage on one item–party link) and saving a despatch's transport details. A change could quietly write to the wrong row or drop fields without any test failing. I want tests that run through the same entry point the application uses. They should confirm that the vendor update touches only the named item–party record, and that a despatch stores its LR and party-material numbers and a newly entered vehicle on the intended document only.

The test class already drives `MMHeadBLL` end to end through `Program.Run` with a real login and a test database. It asserts on the rows that come back, as the earlier test comparing document number, transaction type, party, OU, net value and form columns does. `UpdateVendorDetail` and `UpdateDespatch` have no such test. Both write to existing rows, and the usual failure for that kind of code is a missing or wrong key filter, or a field left out of the write. I don't want to assume how either method is built inside. The tests should only state the observable result.

For the vendor detail, I seed two `MITEMPARTY` rows, 9871 and 9872, for the same party 911 but different items. Row 9872 starts with a non-zero share of 10, so any spill-over from an update that isn't filtered by key would be visible. I call `UpdateVendorDetail` with the id "9871" and a JSON body that sets `PartyStatus` to 1 and `SharePercentage` to 60.5. The fractional value checks that the share isn't truncated. I assert the returned text "Data updated.." and both rows: "9871 1 60.5" and "9872 0 10". These tables aren't covered by the shared fixture, so I delete the ids before inserting. I also read the rows before the second cleanup, which keeps a failing assert from leaving data behind for the next run.

For the despatch, `MMHeadTestData.TwoDocuments()` gives me documents 801 and 802. I build a despatch for 801 with `VehicleId` 0 and a `VehicleNumber`. That probably means "new vehicle, save it and link it." Most other foreign keys are -1, and the body carries an LR number, a party material number and date, a reference number and a document date. I join `TMMHEAD` to `MVEHICLE` on `VEHICLEID`. That one row shows that the LR and material numbers landed, and that the header points at a vehicle whose number is the one I entered. Checking `VEHICLEID` alone wouldn't prove that, because the new id isn't known ahead of time.

The second assertion covers the neighbour document 802. It must still read "ISS/00001 -1", which guards against a header update that ignores `MMHeadId`. I'm relying on the fixture leaving 802 with vehicle -1. That still needs a look in the test data helper before I trust the expected value.

No production code changes for this. If either test fails, that's a real defect to fix separately, not a reason to loosen the expectations.